Several settings problems in Trunking Recorder need fixing together. The transcription phrase list is lost or reset when settings are saved at shutdown. The Configure window keeps showing the old transcribe and purge lists after they are reloaded. A secure webserver port of 0 is refused or accepted based on whether the plain HTTP server is enabled, when it should depend on the secure server. Migrating settings from an older version also stops partway when it meets a setting the current version no longer has, so the rest are never carried over.

The settings initialisation calls ConfigureSettings and then GetAudioFormat and GetDisplayFormat, but nothing loads the transcription phrases at that point. Shutdown currently calls Properties.Settings.Default.Save(). I am changing it to call our Settings.Save, which copies the phrase list back into the settings before writing. If that list has not been loaded yet, the save writes back an empty or stale list. So I load the phrases with GetTranscribePhrases right after ConfigureSettings, before anything can save. Loading them lazily at save time would be a worse choice, because any earlier save path would still miss them.

The reload methods raise NotifyStaticPropertyChanged with "CallTranscribesSettings" and "CallPurgesSettings". The bound properties the Configure window uses are probably named CallTranscribeSettings, CallPurgeSettings, CallPurgeTalkgroupSettings and CallPurgeSystemSettings, so the current notifications reach no binding. I am raising the exact names, all three for the purge reload, and I still need to confirm those names against the property declarations and the XAML. In the secure port setter, the check that rejects 0 reads HTTPServerEnabled. It should read HTTPSecureServerEnabled so the two servers are validated independently.

During the upgrade migration, each old key is passed to Settings.Default[setting.Key].GetType(). A key the new class lacks probably throws, and that ends the whole loop. Checking Properties[setting.Key] for null first and skipping the key keeps the rest of the migration going. Tests should cover four things: a migration that includes an obsolete key, so the later keys still arrive; setting port 0 with only the secure server enabled, which must throw; a save at shutdown that keeps the phrases; and a change notification from the reload reaching the bound names.